The kitchen tests repeat the same setup in nearly every test. Each one sets the order manager's maximum guest group count, usually to zero and sometimes to one. The online variants also join a room as master before building and mark the kitchen's objects as networked. Because this boilerplate is copied across two test classes, it drifts and the tests are harder to read. I want one concise way to get the example kitchen with a given guest-group limit, offline or online, plus optional extra configuration. Each test should read as a single line of intent.

Right now every kitchen test builds its world through Kit.Kitchen, which takes a configure callback, runs KitchenLevel.Build with it, and steps the engine once. The KitchenTests class has a private NoGuests helper that sets "maxAmountGroup" to 0 on the OrderManager. The online theory variants also begin with "if (online) JoinAsMaster();" and then pass a lambda that calls NoGuests and, when online, Kit.Networked. The guest tests in the other class do the same thing with "maxAmountGroup" set to 1 or 0 through an inline Engine.Set. That makes the same three concerns appear as five to seven lines in about a dozen places.

The need is plain duplication, and there is a hidden ordering rule inside it. JoinAsMaster has to run before the kitchen is built, and Networked has to run inside the configure step. Any test that gets this order wrong fails in a confusing way. So I want the order encoded once.

I'll add an overload on Kit: Kitchen(bool online, int groups, Action<Kitchen> configure = null). It calls WorldTest.JoinAsMaster when online, then delegates to the existing callback overload. Inside that callback it sets maxAmountGroup to groups, applies Networked when online, and then invokes the caller's configure. Running configure last matters. Job11 overrides k.Salad.transformedObject and adds to inGameFoodProperties, Job15 adds the mojito properties, and Job9 sets Table.capacity to 0. These tweaks must land on a kitchen that is already networked and has its group limit set, and that is the same order the hand-written lambdas used.

I considered keeping NoGuests and only adding a networked helper. But the guest tests need a limit of 1, so a plain int parameter covers both classes without a second helper. Taking the count as a required argument also keeps the guest count visible at each call site instead of hiding a default. The other choice, having each test class join the room itself, would keep the ordering rule spread out.

One thing also has to change. JoinAsMaster is a protected static on WorldTest, and Kit is a separate static helper, so it cannot call it as things stand. I'll widen it to internal, which is enough inside the test assembly, and call it as WorldTest.JoinAsMaster. Offline callers that passed NoGuests become Kitchen(false, 0). The callback overload stays as it is, so anything else using it keeps working. I should still check whether any other test builds a kitchen without setting the group limit before I assume nothing else needs touching.

No behaviour under test should change. Each rewritten test performs the same steps in the same order as before, except that Job11 and Job15 now join the room after creating their food properties, so the existing offline and online theories are the check. They should pass exactly as they did. The Job9 and Job13 online runs with one group are the ones I'll watch most closely, because there the join, the networking and the group limit all interact.